The explosion action keeps a field called explosionMoveToVelocity, but it holds a world position, not a velocity. Update eases the explosion toward that point. A comment has to warn readers about the mismatch. The misleading name makes the easing logic harder to follow and invites misuse. The field should be named for what it holds, as part of a wider pass fixing misspelled and misleading identifiers.

Right now OnTrigger spawns the explosion prefab at the action's position. It grabs the DetonatorFireball component and stores the explosion's position plus (1, 1, 1) in explosionMoveToVelocity. Each Update, while the action has triggered and both the explosion and its component exist, the explosion's position is lerped toward that stored value with Time.deltaTime as the factor. So the value is a target point, and the "Velocity" suffix is simply wrong. The comment beginning "Despite the name" exists only to cover that. I'll rename the field to explosionMoveToPosition and shorten the comment to say plainly what the point is. Behaviour stays exactly the same: the same offset, the same lerp, the same guard.

The field is private, so its uses are probably confined to this class. The compiler will flag any I miss, and nothing serialized depends on the name. I'm doing this together with similar renames elsewhere: lastMineableHtPoint, nearestedMinePoint, nextWonderChangeTime and GetRequiredAcceleraton all get fixed. Since these are pure renames, no new test is really needed. At most I'd check that the explosion still drifts toward the offset point after triggering.